In CreditPanel, the setup code that scales the DraneVia logo's layout padding to the screen size stores the logo's HorizontalLayoutGroup in a variable called `obj`. The name says nothing about what it holds. It should be named clearly so the padding code reads plainly and stays easy to maintain.

Right now the credits setup sets the top padding of Element1's HorizontalLayoutGroup to 1.1 times the screen height so the credits rise in from the bottom. It then fetches DraneViaLogo's HorizontalLayoutGroup into a local named `obj`. It sets that group's top padding to 0.95 of the screen height, left and right to 0.33 of the width, and bottom to 0.33 of the height, before calling SelectChOrOtherView. The name `obj` could be any object, so a reader has to scan back to see that it is the logo's layout group.

I'll rename it to `logoLayout` and change nothing else. Every ratio and the order of the assignments stay the same, so behavior is identical. The variable is local, so nothing outside this method needs to change. No new test is needed. A check that the logo's padding still comes out to the same screen-relative values would confirm the rename altered nothing.